Saving feeder tags loses data. When a tag is deleted and a new tag later reuses the deleted tag's index, the new tag is saved once and then erased from the document by the next save. Also, when the document's feeder id map is rebuilt during a save, tags that were not edited since the last save drop out of it. Both need to hold across repeated saves.

Today the write routine runs the queued deletions in `TagGroupsRemoved` and `TagsRemoved` through `TrySaveTransaction` before it writes the saves. It never empties those queues afterwards, so every later `WriteDoc` deletes the same rows again. On the first write after a tag reuses a deleted index, the new tag is dirty and is rewritten after the delete, so it survives. On the next write it is clean and is not rewritten, so the stale delete wipes it. I will clear both queues right after their deletion transaction, which makes each deletion happen once. Separately, with `resetMap` set, `dDocData.ClearFeederIds()` empties the id map, and only the dirty tags written later add their entries back. Clean tags lose their entries. After clearing, I will re-add every tag that is not dirty through `AddFeederId`, guarding against a null `Tags`.

The test should add a tag, write, delete it, write, and add a new tag with the same index. It should then write twice and check that the stored feeder id at that index is the new tag's id. The test class needs the shared "Revit" collection because it builds a document.